In the DMM attribute setup, the local dictionary that holds the power line frequency choices (50 Hz and 60 Hz) is named as if it held "band" options. That misleads readers. It should carry a name that matches the frequency attribute it feeds, so the code reads consistently.

CreatePowerLineFrequencyAttribute builds a Dictionary<PowerLineFrequency, string> that maps FiftyHertz and SixtyHertz to their display strings. It passes that dictionary, along with the access behavior, update behavior, help source and DefaultPowerLineFrequency, to build the enum attribute. The local is called powerLineBandOptions. Nothing in the method deals with a band. The enum, the help source key "Dmm.PowerLineFrequency" and the default all say frequency, so the name was probably copied from elsewhere and never fixed.

I will rename the local to powerLineFrequencyOptions and update its single use in the constructor call. The variable is local to the method, so no other code depends on its name and behavior does not change. The mapping, strings and default all stay the same. No new test is needed, though existing tests that check the attribute's options and default should still pass. No other files need to change for this rename.